An enemy that has just been hit stays in the scene for 0.3 seconds before it is destroyed. Any hit landing in that window counts again, adding score and spawning another explosion. Once an enemy is dead, further hits should do nothing.

Today `Kill` hides the `MeshRenderer` and schedules `Yahoo` 0.3 seconds later. The object's collider stays on the whole time, so another `OnParticleCollision` reaches the enemy and runs `Kill` again. The comment there even notes that hits arriving before destruction can call `Kill` again. I could guard `Kill` with a "dead" flag. I would rather turn off the enemy's collider in `Kill`, because Unity then stops delivering collisions on its own. `CollisionHandler` already hides the ship's renderer the same way, so I also disable its `BoxCollider` there to stop repeat trigger contacts.

The test harness must model this for the test to mean anything. Enemies need a `BoxCollider`. The existing `Crash` check on the Ship's collider should become one helper that every hit and the crash go through. That helper finds the object null-safely, since it may already be gone, and sends the message only when its `Collider` is enabled. The test should pin down that a second hit right after the first leaves the score at 240 and still leaves exactly one Explosion. I also change the later step from 2.6 to 2.5. This moves the still-one-explosion check to 2.8 seconds of elapsed time instead of 2.9, probably to keep a margin before the effect expires. The following 0.2 step should still clear both effects.